In the leaderboard row code that shows a player's portrait, the variable called `url` actually holds a local cache file path, not a web address. `_texture` is also a vague name. The misleading naming makes the cache-then-disk lookup hard to follow. The names should say what the values are, and behaviour must not change.

Right now the portrait lookup hashes `info.ImgUrl` and passes the hash to `ImageUtil.GetImageCachePath`, then stores the result in a variable named `url`. That same value is the key for `ImageCache.Instance.GetCachedImage`, the argument to `File.Exists`, the path for `ImageUtil.LoadImageFromFile`, and the key passed to `CacheImage`. A reader can easily think the code checks a remote URL on disk, or mix it up with `info.ImgUrl`. `_texture` sits beside `texture` with only an underscore to tell them apart, and it is really the texture read from the file.

I'm renaming `url` to `cachePath` and `_texture` to `fileTexture`, and changing nothing else. The order of checks (memory cache, then disk, then default portrait) stays the same. Every use has to be updated so the file path and the cache key stay the same string. Otherwise a cached entry would never be found again. No new test is needed beyond confirming that a cached or on-disk portrait still loads.